The on-device tests cover the test-configuration list and the archive. They do not cover the file jobs: importing a configuration file from inside the app, a FIP key that fails to verify, a file handed over by another app, and sharing or deleting from the archive. These flows need test coverage so that regressions in them are caught.

The new file-jobs test class needs to read which configuration names the test-configuration list shows. It also needs to tap labels that carry a tap gesture and to walk the visible element tree to find view models by binding context. The modal-page tests already have helpers for this: ListedNames, TapLabel and Elements. Elements skips elements that are not visible. Right now all three helpers are private static, so another test class cannot call them. The simplest fix is to make them internal. Copying them into the new class would duplicate the visibility-aware traversal and let the two copies drift apart. Moving them into a shared helper class would be cleaner, but it means touching more call sites for little gain.

The archive tests' Row helper needs the same change for the share and delete jobs. None of the helpers' behaviour changes, only their accessibility. The new tests should check that an imported configuration shows up in the list, is written to the imported-configurations file, and is removed again afterwards, with the selected configuration left unchanged.